In the button's per-frame update, the local that holds the colour written back to the GUITexture is called `Tmp`. That name hides what the value is. Readers of the click-flash, hold, disabled and lock logic have to trace it to find out. Give it a name that says it is the button's tint, with no change in behaviour.

When MeGui is visible, the update reads the GUITexture's current colour into a local named `Tmp`. Depending on state, it may overwrite that local with MeGui.OriginalColor scaled by one of three factors: 1.6 on click, 1.15 on release or hold, and 0.7 when disabled or locked. Lock is checked last, so it wins. The local is then written back to the GUITexture. `Tmp` suggests a throwaway value, but it is really the tint applied to the button. The comment about colour multipliers already speaks in those terms, so `Tint` matches it.

This is a pure rename within one method. The local is declared in the visible block and used only there, so nothing outside it needs to change. I'll keep the repeated GetComponent<GUITexture>() calls and the multiplier values as they are, because caching or extracting constants would widen what should be a no-op. I still need to check that no other `Tint` symbol in the class would be shadowed. A test only has to confirm the same colours come out for click, hold, disabled and locked states.